The recipe list entry in the lobby passes a bare literal 7 to PublicFunction.GetItemDesc and PublicFunction.IconSetting to say "this is an item." A reader can't tell what the number means, and if the reward type numbering ever changes, these calls silently break. The same magic numbers appear across other lobby and play-scene scripts. I want these calls to state the item reward type by name so the intent is readable and stays tied to the type definition. Behaviour should stay exactly the same.

In the recipe content setup, the product's name label and icon are filled by calling GetItemDesc and IconSetting with a leading 7. The same call with 7 is made inside the loop that draws each needed material into the MaterialItems children. Elsewhere the same argument is compared against a type value, as in the play-scene item content's `7 == type` check. So 7 stands for the "item" category of the reward type. The problem is readability and coupling, not wrong output: nothing in this file says why 7.

RewardManager.Type already has an Item member, and other scripts are being moved to it at the same time. So I'll cast (int)RewardManager.Type.Item at each of the three call sites instead of adding a local constant or a new overload. A local constant would just make a second source of truth. Changing the PublicFunction signatures to take the enum would ripple into every caller, and other call sites also pass the type through as a plain int. I still need to confirm that RewardManager.Type.Item really has the value 7. If it doesn't, this quietly changes which icon and description are picked. The item-part comparisons in sibling files use ItemManager.ePartType, which is a separate enum and doesn't apply here.

The IconLockSetting reset and the atlas arguments stay as they are. A useful check is that the product name, product icon and each material icon render the same as before for a known recipe. At the type level, a test should pin (int)RewardManager.Type.Item to 7 so a later reordering of the enum gets caught.